The managed wrappers for the geometry list types cannot be created from C# or asked how many items they hold. Scripts that build or inspect collections of 3D polylines or faces therefore have nothing to work with. Callers should be able to construct an empty polyline list and an empty face list and read their Count, in the same way as the other list types in the bindings.

GeometryModulePINVOKE currently declares only the SWIG callback registration hooks, such as SWIGRegisterExceptionArgumentCallbacks_GeometryModule and SWIGRegisterStringCallback_GeometryModule. There are no entry points for the Polyline3DList or FaceList wrappers, so the proxy classes for those lists have nothing to call when they construct an instance or read Count. I am adding DllImport declarations against "PluginManage" for a parameterless constructor returning IntPtr and a Count getter taking a HandleRef and returning int. For each, I follow the existing naming pattern: CSharp_new_Galnerel_Dorvodex_Geometry_… and …_Count_get.

The same regeneration is happening in the core, math and sketch modules, where the list types also have getitem, Add and delete entry points. Here I am only exposing construction and Count. Indexing and adding items to these two lists probably need a separate look later. The native library still has to export these exact symbol names, or the first call will fail with an EntryPointNotFoundException. A test should construct each list, check that Count is 0, and confirm that the exports resolve.